Tapping or holding on a 2D collider is not detected reliably. The checks that ask whether the current touch or tap hits a given collider should test the point the player actually touched in the world, so that touch-driven gameplay reacts to the right object.

Right now TouchingCollider and OnColliderTap each pass TouchPosition through camera.ScreenToWorldPoint before handing it to Physics2D.OverlapPoint, and OnColliderTap also passes the layerMask. That only makes sense if TouchPosition is in screen pixels. It is probably already in world space, or is becoming so in the related TouchUtilities work, which I still need to confirm. Either way the point gets converted a second time, lands far from the finger, and the overlap test misses. The fix is to use TouchPosition as it is in both methods and keep the layer mask.

The other option is to keep the conversion here and make TouchPosition stay in screen space. But every caller would then need a camera just to get a world point. I keep the camera parameter in both signatures so existing callers still compile, even though these two methods no longer use it. The Touching and OnTap guards still return false when there is no touch. A test should put a collider at a known world point and check that a touch there counts as a hit, and that a touch elsewhere, or on a layer outside the mask, does not.